The crew service type change handler in the view model base takes a parameter named `obj`, which says nothing about what it holds. That makes the selection and toggle logic harder to read and review. Give the parameter a meaningful name, with no change in behavior.

`CrewServiceTypeChanged` receives a `CrewServiceTypeResponse` under the name `obj`. It copies `FcsDescription` into `CrewServiceTypeDesc` and then `FcsId` into `FcsId` when the item is non-null and its id differs from the current one. Otherwise it falls into the else branch, which, according to the comment, clears both values. That branch makes picking the current type again act as a toggle. With a name as generic as `obj`, the reader has to check the signature to know what the condition compares. Renaming it to `crewServiceType` makes the intent plain next to the comments.

This is a pure rename of a local parameter. The null check, the comparison, and the order of writing the description before the id all stay exactly as they are, so listeners still see a matching description. If the else branch refers to the parameter, it has to be renamed there as well. Callers pass the argument by position through a delegate or command, so they probably need no change. Existing tests should still pass: select a new type, reselect the same type to clear, and pass null to clear.